Two game tests each copy the same steps for forcing a level failure: find the vehicle, spawn a snake at (6, 3), and hit the vehicle with it three times. The duplication lets the copies drift apart. Tests should share one definition of this setup.

Right now each test does the same setup inline. It finds the Vehicle, calls MonsterManager.Instance.SpawnMonster with MonsterPrefabs.Snake at (6, 3, 0), then calls vehicle.OnTakeDamage three times with the last living monster. The copies already differ a little. One calls UnityEngine.Object.FindObjectOfType, the other calls plain Object. One stores the spawned monster once, the other looks up LivingMonsters.Last() on every pass through the loop. The effect is probably the same, but it is easy for a later fix to land in only one copy.

I'll put a static helper on PlayerHarness, since both tests already start from it, and add System.Linq there for Last(). I'll capture the spawned monster once, before the loop, so every hit comes from the same snake even if the list changes partway through. Both tests then call the helper. Their existing assertions, the "Level failed" text and the final show output, should keep passing unchanged and confirm the behaviour holds.